When a cashier marks an item as a sample (payment type 4), the reason prompt does not offer the store's own reason codes. It should list the reasons the store has configured, with the first one selected by default. Pressing OK should then always return a valid reason whenever the store has at least one defined.

Today the dialog's selected reason, `ListCategory`, is typed as `itemClassVO`, an item class rather than a reason. In the payment type 4 branch, the view model only sets the title, sets `Message` to the "EnterReasonBody" text and makes `SampleVisibility` visible. Nothing supplies a list of choices, and nothing preselects one. So the cashier has no store reasons to pick from, and OK can hand back nothing. I'll retype `ListCategory` as `categoryVO` and add a `ReasonCodes` bindable collection. In the type 4 branch I'll fill that collection from `BriviRen.Common.MasterData.ReasonCodes`, which presumably holds the REASON_CODE categories; that is worth confirming. I'll select the first entry so OK returns a reason without an extra click.

On edge cases: if MasterData's list is null, `ReasonCodes` stays unset. If the list is empty, no selection is made. Callers that read `ListCategory` as `itemClassVO`, and the view's binding for the picker, probably need updating, so I still need to check them. Tests should cover three things: the first reason is preselected, a null list doesn't throw, and an empty list leaves `ListCategory` unchanged.